Two small inconsistencies in how items are set up for playback need fixing. First, with verbose logging on, the "playing below culling threshold volume" warning compares the volume against the threshold after applying the item volume a second time, so it fires at the wrong level. Second, when several levels set a fade-in or fade-out, the fade time comes from the innermost level but the curve comes from the outermost. The warning should match the real playback volume, and each fade's time and curve should come from the same level.

In the volume path, `volumeFactor` has already been set to `pitVol * volumeFactor`. The verbose check then multiplies by `pitVol` again before comparing with `MManager.Config.CullingVolumeLinear`. The comment there admits the check is logging-only and double-counts the item volume. Since `pitVol` probably sits at or below 1, the log fires for items that are actually playing above the threshold. The fix is to compare `volumeFactor` directly. Playback is untouched because `volumeFactor` itself doesn't change.

In the advanced-properties loop, `FadeInTime` is assigned only while `sData.FadeInTime <= 0f`, so the first level that sets it wins. `FadeInCurve` is assigned every time a level has a positive time, so the last such level wins. The same split applies to `FadeOutTime` and `FadeOutCurve`. The existing comment describes this split and says it happens because later levels overwrite the curve. I'll move the "not yet set" test into the outer condition so the time and curve are assigned together and both come from the innermost setting level. I considered the opposite, letting the outermost level win for both, but that would break the first-wins rule the other properties in this loop follow, such as the bypass flags.

One edge case: a level with a positive time and a null or default curve now supplies that curve instead of an outer level's. Tests should cover nested levels with different fade times and curves and check that the time and curve come as a pair from the innermost level. They should also check that the warning does not fire when the volume equals the threshold, since the comparison is strict less-than.